Dialogs opened from the main window and the category screens (edit, add, delete) are shown modally but never released once they close, so every use leaves a hidden form and its handles alive. Each dialog should be fully released after the user answers it.

Each handler here creates a dialog form f and calls ShowDialog. If the result is OK it refreshes via setCategories and setRecords. After that it restores topmost with Win32Popup.SetWindowPos when OnTop is set. ShowDialog only hides a form when it closes and does not dispose it. So each invocation leaves a form with its window handle and controls until the finalizer gets to it. The fix is to call f.Dispose() right after the result check in each handler, whether or not the user confirmed. I'll use that rather than wrapping each one in a using block, because it keeps the existing if/else shape and comments intact. Either choice frees the form on both paths, since nothing in these handlers is expected to throw.

The same pattern shows up in the other forms that open dialogs, including the two f2 dialogs in the category window. Those need the same treatment. A test should record every dialog it answers and, at teardown, assert that none is left undisposed. That pins down the rule that the opener owns the dialog's lifetime.